The dog file card's text sections should survive a save and reload unchanged, including multi-line text, umlauts and empty sections. The current test only uses simple one-line values, so line breaks, special characters and empty sections are never checked.

The card test fills the eleven section boxes, RichTextBox4 to RichTextBox15, with the placeholder text plus " neu", saves, and checks the result. Each value is a single line of plain ASCII. The save code joins the sections into RichTextBox16 with "##n##" markers and writes that as a .htf file. Loading splits on those markers and trims each section. The joining and the timestamp line used vbCr. A RichTextBox probably stores line breaks as vbLf, so multi-line sections may not round-trip cleanly, and the test would never notice.

I am switching the separators to vbLf and passing RichTextBoxStreamType.RichText to SaveFile so the file format is stated explicitly. The customer test gets a matching multi-line, umlaut value. For the card test, I set section 2 to two lines joined by vbLf, including "Hüfte steif", and leave sections 3 and 4 empty. That way the test checks that a break inside a section is kept, that Trim only removes the surrounding separators, and that adjacent markers still load as empty sections. The loading parser still needs a look to confirm it splits on vbLf.